Dates in our JSON are written and read with a 12-hour hour and no AM or PM marker. A 14:30:00 time comes out as 02:30:00, so afternoon times are lost or misread. Every serializer and parser in the business classes should use a 24-hour, month-first date pattern.

Right now this class serializes through an IsoDateTimeConverter with "MM-dd-yyyy hh:mm:ss". It has no DateTime of its own, so the converter only acts on dates inside the nested Persona objects. With hh and no AM or PM marker, any afternoon time is written as its morning equivalent. Because the same pattern is used when parsing in Compromiso, Perfil, Meta, Objecion and the others, the round trip silently loses twelve hours. The fix is to change hh to HH. Adding a "tt" marker would also remove the ambiguity, but it would change the text shape more and depend on culture, while HH keeps the same layout.

The pattern is repeated as a literal in many classes, and readers and writers must agree. So I am updating every occurrence together, along with the header comments that say "12-hour". Objetivo's Serializar passes no converter, so that mismatch probably stays as it is. A test should serialize a 14:30:00 date inside a nested Persona, check that the text holds 14:30:00, and check that it parses back unchanged.